When someone signs up and asks for a new family, the user should end up in a newly created family with the name they gave. Today registration ignores that name and puts the user under whatever family id the request carries, so no family record exists for them.

In the signup path, when newfam is true, the code sets newuser.FamilyId to signupRequest.familyId. It also builds the UserFamily row (Member1, Member2, userId) with that same id. Nothing creates a Family row, so signupRequest.FamilyName is dropped, and a brand-new user who sends no id probably gets a default or dangling family. The non-new branch handles existing families; the new branch should create one. The other service already does this by constructing a Family with FamilyName, adding it through dataContext.Family, saving, and then reading back FamilyId. I follow that pattern here and do not trust the client's id.

The save has to run before the id is used. Both newuser.FamilyId and the UserFamily row need the generated FamilyId, or they will hold zero. The context exposes the singular Family and UserFamily sets, which matches the renames elsewhere. A test should register with newFam true and familyName "Fam". It should then check two things: that the user's FamilyId points to a Family named "Fam", and that a UserFamily row with that userId and FamilyId carries Member1.